The shared test base for the client lacks a few simple steps that the new debug-menu tests need. They must be able to flip a menu option from Disabled to Enabled and back, close every open menu, and make the game's control-query natives report chosen controls as held. Without these steps, each debug test repeats the same fragile key sequences.

The base test class can already open a menu path, highlight an item by its label prefix, press keys, and clear recorded native calls. The debug tests, though, keep toggling spinners like "Display Player Position" or "Toggle Noclip" and then ticking with no menu open, because an open menu changes which controls get disabled. So I want a Switch helper. It opens every segment of the path except the last, highlights the last, presses Right, then closes the menu. Pressing Right steps the spinner one position, so calling Switch again is expected to go back to Disabled. That probably depends on the spinner having two values and wrapping around, which I still need to check. CloseMenu presses Back until Client.Menus.CurrentMenu is null, so it handles any depth of nesting.

For input, Hold installs a Function.Answers entry for one control hash. It returns true only when args[1], cast to the Control enum, is in the given set. Control clashes with System.Windows.Forms.Control, so I add a using alias for it. Tests should pin down that the toggle actually takes effect after the menu closes, and that controls not in the set stay unheld.